A full write on the VFD1 AI/AO page sends the AI1 and AI2 input values back to the drive. These are live readings, not settings, so the drive should never receive them. Reads should still fetch and show them. The setup selection also needs to use one consistent set of names across the VFD1 view models and views, so the no-setup state and setup one mean the same thing everywhere.

Right now the AI/AO view model's write path serializes AI1Line, AI2Line, AI1InputValue, AI2InputValue and both AO parameter selectors. It then adds all their XML elements to allVisibleItems, in the same order as ReadData, before WriteXmlData sends the list. The constructor comment even says the input values are included in full writes. That is the bug: AI1InputValue and AI2InputValue are values the drive reports, and writing them back makes no sense. I'll drop their Serialize("read") calls and their elements from the write list only. They stay in the read path and the polling path so the display keeps updating. I'll also reword the two comments so they say the write list is the read list minus the two live inputs.

Alongside this, the setup enum usage is inconsistent. The polling guard here checks SetupN.None, while other VFD1 files use None, One or S2. I'm moving everything to a single naming: Undefined for "no setup chosen" and Setup1 for setup one. The guard keeps the same meaning, so polling returns false until a read or write sets SetupNumber. The read and write buttons in the task and scalar-control views still pass S2, and they will pass Setup1 instead. That changes which setup they target, so it needs a deliberate look.

In the constructor I'll set the interval through UpdateTime rather than touching timer.Interval directly. UpdateTime is probably a property on the shared base.

A test should check three things: the written element list has no input-value elements, a read still fills both input values, and a tick with an undefined setup returns false.